In the QBImportTable import code, two comments around the sales-receipt request and the opportunity update describe behaviour the code does not have. They should match what the code actually does, so that a maintainer reading them is not misled about how success is detected and which status is stored.

After `sessionManager.DoRequests` returns, the code decides success by upper-casing the first response's `StatusMessage` and checking whether it contains "STATUS OK". The comment above that check says success means the text contains a "0" character, which is simply wrong. A reader trusting it could "fix" the check or misread failures. Further down, the comment on the two `OppObj_.Update()` calls says the second update persists the transaction id, the bill type code and a ClosedWon status. The status name the code uses is probably Won, but I still need to confirm that against the assignment later in that block before I rewrite the comment.

I am correcting the comments to fit the code, not the other way round. The string check is the behaviour callers depend on now, and switching to the numeric status code would be a separate, riskier change. I am keeping the rest of each comment as it is. Because only comments change, there is no runtime behaviour to test beyond confirming that the project still builds.